When a cruise task runs a fixed-camera preset route whose camera cannot be logged into, the run currently sits on that route until its timeout expires before moving on or finishing. The route should end as soon as the login fails. That way a dead camera does not stall the whole cruise, and the run's history gets written promptly.

The cruise test already runs a second task, 'short', with route r2, and checks that its history row holds only its own log, starting with "task_begin: id=..., name=short". It polls for that log for up to 30. The route runner probably treats a fixed-camera route (one with null points) as "stay on this camera until timeout" even when the camera login fails. So an unreachable camera costs the full timeout, 60 in the case I want to cover. I need to find where the runner logs into the camera for a fixed route and make a login failure end that route at once, most likely logging it and then moving to the next route or to the end of the task. I should not special-case the timeout value or shorten it. The failure itself should end the route.

For the test, I'll add an ethernet device of type 2 on 127.0.0.1 whose settings give ports of 0,0, so the login cannot succeed. I'll add a preset route on it with null points and a 60 timeout, and put it after r2 in the 'short' task. The existing poll of 30 for the history log then shows that the route did not wait out its 60 timeout. The existing assertions on log2 still pin down that the second run's history holds only its own log.